Several Modbus packaging helpers and runner methods have confusing or misspelled names. PackageGetpHUsercal serves the getpHcal call, PackageGetONLINIDSN is oddly cased and misspelled, and the runner has sebruactive and sebruatime. Callers should get consistent, correctly spelled names so the API reads clearly.

In the ModbusStruct class, PackageGetpHUsercal builds a READ on ModbusFunctions.PHCALPARA, the same function code the matching write helper uses. It is called from the runner's getpHcal, so the "User" part names nothing real. PackageGetONLINIDSN only forwards to PackageGetIDSN, and its name is both misspelled and shouted. I will rename them to PackageGetpHcal and PackageGetOnlineIDSN. Their bodies stay the same, and so does the packaged output, byte for byte.

Because these are public static methods, every caller has to be updated with them. In the runner that means getpHcal and getonlineidsn. I'll also fix the typos sebruactive and sebruatime to setbruactive and setbrutime, and rename the vague local variable operfunction to result where it holds a parse result and to packagelen where it holds a frame length. Other callers of the old names probably exist, for example UI code, and I still need to search for them. A test should check that each renamed helper produces the same frame it did before.